The variable names in the method that finds the Annotator install location are misleading. They are called key64 and key86, but one path is under HKEY_LOCAL_MACHINE and the other under HKEY_CURRENT_USER. They should reflect the hive each one reads, so nobody assumes bitness-specific lookups. Behavior must stay unchanged.

GetAnnotatorInstallLocation reads "InstallLocation" from two registry keys with Registry.GetValue. The first is HKEY_LOCAL_MACHINE\SOFTWARE\DORMETRO\Annotator and the second is HKEY_CURRENT_USER\SOFTWARE\DORMETRO\Annotator. The results go into valueInLM and valueInCU, and the LM value is checked first. The locals holding the key paths are named key64 and key86. That suggests a 64-bit versus WOW6432Node split, but neither path touches WOW6432Node. The names lie about what is read, and someone could "fix" the wrong thing based on them.

I'll rename them to keyLM and keyCU so they match valueInLM and valueInCU. That is better than changing the paths to fit the old names, because the current lookup order and the paths themselves are what the method relies on. Nothing else needs to change. The locals are method-scoped, and the strings, value name, null default and checking order stay exactly the same. No new test is needed, but an existing test of the LM-then-CU fallback, if there is one, should still pass.